On the 値割引 (value discount) edit form, deleting a record always reports "削除しました" even when the SQL fails, which misleads the user. Clicking the discount list when no row is selected throws an exception. The form should report delete failures and ignore clicks on empty space.

In the delete path, the form runs the statement through global.m_objDB.SQL_Execute and stores the result in Ret. It never checks Ret, so the success message appears whether or not the row was actually removed. The fix is to branch on Ret. On true it shows the existing message. On false it calls global.Show_ErrorMessage with a frmError that includes the failing sSql, which makes the failure easy to diagnose. The list refresh through Set_ListView_値割引 still runs in both cases, so the view shows the real state afterwards.

ListView_値割引_Click indexes SelectedItems[0] without checking the count. A click that leaves nothing selected, such as a click on blank space, therefore throws. Returning early when SelectedItems.Count is 0 is the smallest guard, and any current edit-field contents stay as they are. Tests should cover three things: a failed delete shows the error dialog and not the success dialog, a successful delete shows the success dialog, and clicking the list with no selection does not throw.